In the Scene47 balloon task, the correct balloons "Correct 1" to "Correct 4" count as correct no matter which order the child taps them in. The activity is meant to check that the child can follow the sequence, so tapping a later balloon before an earlier one should count as a mistake. It should end the group in the same way a wrong balloon already does.

Right now the tap handler only looks at the object's name. Any "Correct N" balloon calls IncrementCorrectTouch(true), and for 1 to 3 it also sets the group Animator's "State" integer to N. So tapping "Correct 3" first is rewarded, and it pushes the animator ahead. Order is never checked. The animator's State already records how far the child has got, so I can use it as the progress marker. Adding a separate counter field would just duplicate that. I'll guard "Correct 2", "Correct 3" and "Correct 4" so each counts only when State equals 1, 2 or 3 respectively. An out-of-order tap then fails its name branch and drops into the existing else. That hides ballonGroup and reports a failure, so no new failure path is needed.

"Correct 1" stays unguarded. "Correct 4" still sets no State. I'm assuming State starts at 0, which I should check in the animator controller. The colour and "Bigger" balloon handlers need the same guard so behaviour stays consistent. Tests should confirm that an in-order sequence gives four correct touches, and that tapping "Correct 3" right after "Correct 1" hides the group and reports a failure.